The single-report edit code in the UR client has some dead and noisy bits that make it harder to read. There is a saved row index that nothing uses, an if/else whose two branches do exactly the same thing, and a cast that changes nothing. Tidy these up without changing how saving, building the table or importing data behaves.

In the save routine, `OldRow` holds `gridInputFixedRow.Row`, but only `OldCol` is needed for the Col-to-minus-one trick that ends any open edit. I should still search the rest of the method to be sure nothing reads `OldRow`. Removing it must not disturb `OldCol` or the comment about why the column is moved. Further down, the table-building method checks `tmpData.Rows.Count == 0`, and both branches assign `dtDataTable = tmpData` and return true. So the check decides nothing, and a single assignment and return gives the same result. I leave the empty-table case as it is rather than turning it into a failure, because that would change behaviour for callers.

In the import handler, `tmpDataImport.Tables["DataImport"]` is already a `DataTable`, so casting it to `DataTable` does nothing. No behaviour should change. A quick check would cover three things: saving still picks up the value in the cell being edited, an empty table still comes back with true, and importing a non-empty file still fills the grid.